In the navigation service, both overloads of PresentDetailAsync name the page they get back `viewModel`, and they name its bound view model `viewmodel`. The two names differ only in case, and the first one is wrong: it holds a page, not a view model. This is hard to read and easy to get wrong. The names should say what each value really is. Behaviour must not change.

Right now each PresentDetailAsync overload awaits InternalPresentDetailAsync with typeof(TViewModel) and stores the result in a local called `viewModel`. If that is not null, it pattern-matches the result's BindingContext against IViewModel into a second local called `viewmodel`. It then calls InitializeAsync on it, with null in the generic-only overload and with `parameter` in the two-argument overload. The first local holds the detail page, so its name misleads. The second is spelled almost the same, so a typo could quietly pick the wrong variable. I'll call the page `detail` and use `viewModel` for the matched IViewModel. This is the same kind of naming cleanup being done across the other managers and view models.

This is only a rename. The null check, the `is` pattern, and the arguments passed to InitializeAsync all stay exactly the same in both overloads, and the SuppressMessage attributes are left alone. I'll keep both methods parallel rather than merging them, because merging would be a structural change beyond this cleanup. Nothing outside these method bodies refers to the locals, so no callers change. Existing tests for presenting a detail page should pass unchanged. They should still check that InitializeAsync gets null or the given parameter, and that it is skipped when the BindingContext is not an IViewModel.